The client looks up localized UI text in several inconsistent ways: Language.Language.GetText, Language.GetText, Language.Translate and Language.TmForm.GetPhrase. All client strings should come from the client's own generated resources through one lookup call, so the text comes from one source and stays consistent.

In this tree-view visitor, the question about assigning a panel to child products gets its text from Language.Language.GetText("IOPanel_AssignPanelToChildProducts"). That text is then shown in the yes/no/cancel dialog, where Cancel returns early. Other client files reach text through Language.GetText, Language.Translate or Language.TmForm.GetPhrase. I am moving all of them onto Fentavex.TypicalManager.Client.Properties.Resources. I do it with a using alias named Language, so the call sites keep reading naturally and each becomes Language.GetString. Renaming every reference to Resources would be noisier. The alias could clash with another Language symbol in scope, so I need to check that each file still resolves correctly.

GetString is probably a hand-written helper on the resources class, and some callers pass format arguments, so it needs an overload that takes extra args. Every key in use, including IOPanel_AssignPanelToChildProducts, has to exist in the client resx. Otherwise the lookup returns null or the key, and the dialog shows empty or wrong text. A test should resolve each key used by these call sites and assert that it returns non-empty text.